The dispensing dot and group-line code no longer builds against the shared libraries. The names it uses for the table modes, the Chinese language setting, the dot node's operation type, the motion card's digital-output mode and the node's owning list view no longer exist, and several imports point at namespaces or aliases that are gone or unused. Sibling dispensing files are being moved onto one common set of names. This file needs the same update so the project compiles, with no change to how dots are read, shown, clamped or dispensed in each table mode.

Today the dot struct reads its child rows back into X, Y, Z and the rotary axes using `TableMode._6X_3R` and `TableMode._5Y`. A is read only in the six-axis mode, and B and C are read in the five-axis mode and any mode after it. `ToNode` builds the X/Y/Z rows and then adds B and C, or A, B and C, depending on the mode. `NodePositionUpdate` clamps and writes those rows by fixed index and then calls `RefreshObject` through `Node.ObjLis`. The group-line `Run` sets each valve's compare output with `YKM_CrdDoMode.SetDO`. Language checks compare against `LanguageEnum.CHINESE_S`. None of these identifiers resolve against the shared types any more. The sibling files each used their own spellings for the same two modes, and all of them are converging on `XYZBC` and `XYZABC`, `LanguageEnum.Chinese`, `OperationType.Command` and `Node.TreeView`.

The cause is plain renaming in the common enums and in the tree node class, so I should rename at each use site and leave the logic alone. I considered adding aliases or local constants for the old names. That would keep the file compiling, but the inconsistency the other files are removing would stay, so direct renames are the better fit. The output mode becomes `YKM_CrdDoMode.DO_OUTPUT`. The byte index, bit offset, value and compare mode set next to it stay as they are.

The imports need cleaning as well. `Garretor.Motion.TrajectoryPlanning` now appears elsewhere as a `using static`, so it is probably a type now and a plain namespace import fails. Nothing here seems to need it, so I can drop it. The same goes for `netDxf.Entities`, `PLC.Data.Model`, the static import of the data-side `Dispensing` and the `Line` alias onto the DXF parser. Dropping the `Line` alias also removes its protection against an ambiguity with any other `Line`. `Run` has to be marked `unsafe`, probably because something it calls on the motion card now takes a pointer. I still need to check that the project allows unsafe code.

The main edge case is ordering. `Dis.Mode >= TableMode.XYZBC` assumes `XYZABC` is declared after `XYZBC` in the enum, and that every mode at or beyond it carries B and C rows. I need to confirm the declaration order in the shared enum. Index coupling matters too: rows 3 and 4 hold B and C in XYZBC mode, and rows 3 to 5 hold A, B and C in XYZABC mode. `ToNode` and `NodePositionUpdate` must keep matching. C keeps its fixed 0 to 360 range and still isn't clamped on write. The dot node's lookup name stays "DJ_Dot", but its type changes from `OperationType.DJ_Dot` to `OperationType.Command`. Any code that dispatches on the old operation type needs a look so dots are still recognised.

Beyond this file, every other reference to the old mode, language, operation type and `ObjLis` names has to move as well. The shown siblings are already doing this, but the remaining files still need a check.

Tests should pin down a few things. `ToNode` should produce three, five or six children in the expected order for each mode, and the Chinese and non-Chinese headings should keep their current format. Reading nodes back should fill A only in XYZABC, and B and C in XYZBC and XYZABC. Out-of-range A and B should clamp to the row limits while C passes through unclamped. Updating a detached node must not throw. The valve output descriptor should still target the configured channel and bit with value 1.